Several of our Enterprise UI test classes each carry their own private reflection helpers for reading a form's private controls and firing its private event handlers. The copies differ in name, in which members they can reach and in how they pass arguments, so each test file reads slightly differently. It is easy to pick the wrong one when writing a new test. The address tests in particular should use the same one way of reaching into a form as the other test classes, with no behaviour of the tests themselves changing.

The address test class defines two private helpers. Get<T> reads an instance field by name, looking at both public and non-public members. Raise looks up a non-public instance method with the exact signature (object, EventArgs) and invokes it with an optional sender and EventArgs.Empty. One test also fetches the MethodInfo for MainHeader's LoadAddresses by hand and invokes it with null arguments. Other test classes have their own versions of the same idea. The header tests have a Get<T> limited to non-public fields and a Call taking params object[]. The file-links tests have an untyped Field and a Handler that only works on MainHeader. These are the same helpers written several times, with small and arbitrary differences.

I want one shared static helper class in the test project, FormAccess, with a generic Field<T>(owner, name) and a Call(owner, name, params object[] args). Every test file can then bring it in with a using static directive and drop its local copies and its System.Reflection import. I keep Call general rather than event-handler-specific. Handlers then read as Call(x, "btnSave_Click", null, EventArgs.Empty), and a parameterless method like LoadAddresses becomes Call(header, "LoadAddresses") with no hand-held MethodInfo. Writing the sender and EventArgs.Empty at each call site is a little more verbose than Raise. But it keeps one helper for both cases, and the tpAddresses_Enter, _Validated, btnCreate_Click and tbVendorCustNo_LostFocus calls all fit it. The last one passes the text box as sender.

There are a few edge cases to get right when merging the variants. This file's Get searched public fields too, while the header tests' copy did not. Field<T> should search public and non-public instance fields, so that no existing lookup silently returns null. Raise matched on the parameter types, but a lookup by name alone throws if a form has overloads of that name. I need to check that none of the handlers the tests call are overloaded. If some are, Call should pick the method by argument count. The cast in Field<T> replaces explicit casts at call sites such as the FilesTable lookup in the links tests, so a wrong type still fails loudly there.

In this file the remaining work is mechanical. Get becomes Field, and Raise becomes Call with an explicit null sender and EventArgs.Empty, except where a sender was passed. The MethodInfo local for LoadAddresses goes away in favour of three plain Call invocations, so the test still reloads twice after changing the special number, as it does now. The Enter, Choose, Entries and Create helpers keep their shape and only switch to the shared calls.

Other test classes need the same treatment. The header tests drop their Get and Call, and Header(form) switches to Field. The links tests replace Field and Handler. The position-settings tests switch from Get to Field and pass EventArgs.Empty explicitly. Anything else in the project that still declares its own reflection helper should be found and moved over as well, so that no two conventions remain.

No new test is needed, because the existing ones are the check. The address round trip, contact creation order, vendor special number reload and load-address dialog tests should still pass unchanged. Each of them goes through both field access and handler invocation, so a helper that resolves members differently from the old copies would show up there. It is also worth confirming that the project builds with no reference to System.Reflection left in these test files.